The request comment for the 0xE1 internal manufacturer-info read never shows which pack it is for. The "(Pack#n)" text is passed as a stray format argument and gets lost unless the CSAcquire resource happens to contain "{0}". The comment should always end with the pack number, so logs can tell the packs apart.

Right now the comment is built with string.Format. The format string is the CSAcquire resource followed by "内部厂商信息". After it come two arguments: the literal "(Pack#{0})" and CurDispPackIndex. So "(Pack#{0})" is only data and fills {0} only when the resource has that placeholder. The pack index is never put into it, so it is passed as a second argument and ignored. Usually the result has no pack number at all. If the resource has {0}, the text shows a literal "(Pack#{0})" with the braces still in it.

The fix is to join "(Pack#{0})" onto the format string and pass CurDispPackIndex as the only argument. That gives something like "…内部厂商信息(Pack#3)". I keep string.Format rather than plain joining to stay in the existing style. One edge case is still open: if the localized resource holds any braces, the format call could throw or put the index in the wrong place. I should probably check the resource text. A test should check that the comment ends with "(Pack#" plus the current index.